In the Cos layer, the raw-value object and the save-session type go by opaque names, `pdf4net_symbol011` and `pdf4net_symbol021`. Readers of the dictionary save code, the object-tree walkers and the file-structure writer cannot tell what they are. The file-structure code even needs a local alias to make the session readable. These types should carry descriptive names and work exactly as before.

In this dictionary file, two `Save` overrides take a `pdf4net_symbol021` and read its `DestinationStream`. The raw-string setter looks up a `pdf4net_symbol011` by key, creates one if none exists, and assigns its `Value`. The class comments say `pdf4net_symbol011` is the "as is" raw-string object. `pdf4net_symbol021` is plainly the session that carries the output stream. The file-structure writer already hides it behind the alias `PDFFileDestination`. I am renaming the types themselves to `PDFRawValue` and `PDFSaveSession` rather than adding more aliases per file, so every caller reads the same.

This is only a rename. Every override of `Save`, including those on the number, string, name and reference objects, must change signature along with the base class, or the build breaks. So must `AssignObjects`, `SaveObjects` and `SaveXref` on the catalog walker. The alias `using` in the file-structure writer goes away. I still need to search for remaining uses in files I haven't touched. A test should confirm that saving a document produces the same bytes as before, including raw dictionary values.